Several small problems in the shared utilities. A screen that reports a dpi of 0 leaves the pixel-to-millimetre factor infinite and stores that 0 for later launches. The ppi-list request is never released and keeps downloading after being given up. Removing duplicates from a list can delete every copy of a value instead of keeping one.

At start-up, `_actualDPI` is read from PlayerPrefs and replaced by `Screen.dpi` only when it is below 0. If `Screen.dpi` is 0, the 0 is kept. Because the check is strictly less than zero, a stored 0 is never corrected on later runs, and `PIXELS_TO_MILLIMETERS` divides by it. I will treat 0 or less as unknown and fall back to 160, Android's default density, whenever `Screen.dpi` is not positive. A test should set a 0-dpi screen and expect both `actualDPI` and the `DEVICE_PPI_KEY` pref to be 160. The web request for the ppi list is left alive after the bundled resource takes over. Disposing it once the text is chosen releases it and stops any download still running.

In the duplicate finder, the inner loop adds `list[i]` once for every later equal element. A value that appears three times is therefore collected three times. The removal step probably deletes one occurrence per collected entry, so that value disappears entirely. Breaking after the first match adds each extra occurrence once, which leaves one copy. A test should turn {1,2,1,1,3,2} into {1,3,2}.